The copy constructor of MyClientCredentials casts its argument to the type it already has and checks the result for null before copying the certificates and authentication settings. That indirection is redundant and obscures what the constructor does. It should read directly off the parameter and behave the same.

The constructor takes a MyClientCredentials named other and passes it to base(other). It then runs "other as MyClientCredentials" into a local cc and only does its work when cc is not null. The cast can never change the type, so the only case it guards against is a null argument. In that case the base ClientCredentials copy constructor probably throws before the body runs, which would make the guard dead code. I still want to confirm how the base constructor treats null. Either way, the check hides a plain copy behind a condition that looks meaningful.

I will drop the local and the if. The body will copy ServiceCertificate.DefaultCertificate and ClientCertificate.Certificate straight from other. It will then set CertificateValidationMode and RevocationMode to the same values as now, unconditionally. Nothing else in the file needs to change, and CloneCore keeps calling this constructor. A test should clone an instance and check that both certificates and both authentication settings match the original.